The capture request type exposes its members under opaque names: moc, mok, mol and moe in this chart, plus moh, mor, mop and others elsewhere. Anyone reading the chart, measurement or transient code has to guess what each one holds. Comments even have to explain that "the reading's moc" names the overlay series. These members should have descriptive names that say what they carry: the group key, the date-stamped reading, the computed result and the raw sample arrays. Behaviour must stay exactly the same, including series naming and the lookup of overlays on removal.

ActionRequest is read all over the place through members whose names say nothing. In this chart, mol is pattern-matched to CurveResult and mok to SignalReading, and an early return leaves the cleared chart empty if either fails. The first channel of moe sets the sample length that caps pnts3. moc is appended to "loadCur@" and "VofPsu@Load" to name the overlay series. The controllers show what these actually are. moc is set from the run's start time and keys the capture group. mok holds an ImpedanceEntry or a SignalReading and is the key within the group. mol receives the spectral estimate. moe is the two-channel ushort sample array.

I'm renaming the members on ActionRequest to Key, Stamp, Result and Samples. The other accessors used in the chart form get names for what they return: moh becomes PeriodCount and mor() becomes GetLength(). A rename is all the problem needs. I considered adding descriptive wrapper properties beside the old names, but that leaves two spellings for every member. I also considered renaming only at the call sites with local variables, but the next reader would face the same guesswork. mou and the group's aina are just as unclear. I'm leaving them alone for now and keeping this rename to the data members, so the change stays reviewable.

The risk is in the string-built series names. AddReading builds "loadCur@" + Key and "VofPsu@Load" + Key. HandleReadingRemoved has to build identical strings, or plotLoad.Series[con1] won't find the overlay. Both move to Key together, and the comment that ties them is updated so it names Key. The Math.Min cap on pnts3 needs to keep reading Samples[0].Length in both places, so indexing yc and yv stays within the captured data. The type checks on Result and Stamp stay as pattern matches with the same early returns.

Everything that touches these members has to move at once, or the build breaks. That covers the chart form (Stamp, Result, PeriodCount, GetLength, Samples), the measurement and transient controllers (Key, Stamp, Result), and the dictionary lookups keyed by Key. In TransientController the local that copies request.moc becomes key. Any serialization, data-binding or reflection that refers to these members by string name still needs a look, because a compiler-driven rename won't catch it. The same goes for other forms or exporters that the build will point out.

A test should pin down that nothing changed in behaviour. Add a reading with a known Key and check that series named "loadCur@" plus the key and "VofPsu@Load" plus the key exist. Then remove it and check that both are gone. A request whose Result is not a CurveResult, or whose Stamp is not a SignalReading, should leave the chart without points. The X visual range maximum should still equal pnts3 times 1e-7 and stay capped by the first sample channel's length.